The Everyplay and Twitter bridges do nothing today. Recording reports as impossible, so the result screen on Android always shows the share panel without Everyplay, and pressing the Twitter share button leaves no trace of what would be tweeted. The bridges should act as if recording works and log what they are asked to do. That way the Everyplay share path and the tweet text can be exercised and checked in tests.

At present EveryplayHelper.CanRecord returns false, and its other calls are empty. So the result screen test finds "ShareSocialAndroidNoEveryplay" and never "ShareSocialAndroid". TwitterInterface.ShowTwitterDialog is empty too. The gauntlet share test can only check that localizing TwitterKey(true) with the gem count and ShareLevelNumber gives "I earned 3 gems on floor 4 of the gauntlet!". It never goes through the button handler. I want CanRecord to return true and each call to log with an "[everyplay]" prefix. ShowTwitterDialog should log "[twitter] " followed by the text. Nothing gets uploaded, so Everyplay.UploadDidStart still never fires. Anything that waits on it should probably still be checked.

In the test I swap the assertions. "ShareSocialAndroid" must now exist and "ShareSocialAndroidNoEveryplay" must not. The Twitter check should run the real path: send OnShareTwitterPressed to LevelCompleteMenu through GameHost.Run, capture the output with World.Output, and assert that it contains the "[twitter]"-prefixed sentence. I use Contains because the Everyplay calls may write other log lines to the same output. This tests the handler's formatting end to end and not only the localization key.